SynchronizeData in the Appoint plugin never signals that synchronization has finished. It raises OnClear, but subscribers waiting for OnSynchronizeDataEnd never hear it, because the end event only fires on a timeout. The end event should fire once the pending requests complete.

Right now SynchronizeData raises OnClear, builds an empty requertTasks list, starts each task (none), and calls Task.WaitAll with a 6000 ms timeout. WaitAll returns true when every task completes within the timeout. With an empty array that is immediate. The check is negated, though, so OnSynchronizeDataEnd is raised only when the wait returns false, meaning only on a timeout. For an empty list that never happens, so the end event never fires. The summary comment records the same inverted behaviour.

The fix is to drop the negation so the event fires when WaitAll reports success, and to update the summary to match. I am not adding an else branch for the timeout case, since nothing there suggests what a timeout should do. If tasks are ever added to requertTasks, a timeout would then skip the event silently, and that deserves a look later. A test should subscribe to OnSynchronizeDataEnd, call SynchronizeData, and assert the handler ran exactly once, after OnClear.